The surface family enum lacks several names that callers already use, such as None, TextBox, NumericBox, and the combo, menu and context-menu popup names. Code that uses them does not compile. Each name should resolve to the family it means, so that no paint or shadow behaviour changes.

The surface family enum currently lists families such as Chart = 93, PropertyGrid = 94 and Media = 95, and the families use fixed numeric values. Other code is moving to these names. The border layer check now compares against SurfaceFamily.None, and callers elsewhere probably name boxes and popups by their control rather than their family. None of those names exist, so the build breaks. I will add them as aliases with the same value as the existing member. None takes Generic's 0. TextBox and NumericBox take 10 and 11, the Input and ComboBox families. ComboPopup, MenuItem, ContextMenuPopup and MenuPopup take 41, 42, 77 and 78, the families those popups already use. Because they share values, rendering stays identical.

TooltipPopup is different. It borrows the tooltip look but must not receive the Tooltip shadow role, so I give it 76 as its own family. I still need to check that 76 is free or already means that family, and that shadow resolution does not fold it into Tooltip. The other changed enums alias by member name (= Generic), but here I write literal values. A test should therefore pin each alias to its target member, so that renumbering cannot silently split them. Duplicate values also make ToString and GetName ambiguous, so any logging or serialization of this enum needs a look.